The module code is cluttered with casts that add nothing: the ADC and RK calibration factors are cast to float before being appended to the offset data block, and in the hardware-error handler the error object is cast to HardwareErrorMessage and ErrorMessage just to read its type and set its debug text. This makes the code harder to read and hides the real types. The redundant conversions should go, across the project, while the bytes written to the device and the error texts shown stay exactly the same.

Today the routine that writes the offset parameters appends seven Factor_ADC_* values and four Factor_RK_* values to the buffer m, each with an explicit (float) cast, and the comment says they go out as Single/32-bit. In the hardware-error path, the code switches on ((ErrorMessageHM)((HardwareErrorMessage)e.Error).Typ) and assigns DebugText through a double cast to ErrorMessage. Neighbouring code does the same: the service panel casts km to its interfaces, and the calculation helpers wrap arithmetic in (double).

These casts only matter if the declared types differ from what the code needs. My understanding is that the Factor_* properties are already float and that e.Error is typed as a base error class that already exposes Typ and DebugText. I still need to check both before relying on it. The factors matter most: if any of them is double, dropping the cast would make m.Add pick a different overload. That would change the width of the data block written by WriteDataBlock at OFFSET_ADC_UOUT and break the register layout the comment describes. So I check the Offset declarations first and only drop a cast where the type already matches.

On the error side, one real difference remains. The old cast would throw if e.Error were ever not a HardwareErrorMessage, and the new code would just read Typ from the base type. Since this handler is meant for hardware errors, that seems acceptable, but it is worth keeping in mind. I prefer removing the casts to adding `as` checks, because the other files get the same cleanup and a consistent style is easier to read.

For testing, I want two things pinned down. First, the byte content of m.Data for a known Offset must be identical before and after, including its length. Second, a GE_CURRENT_CHECK hardware error must still reach onError with String55 as its DebugText. The calculation helpers should return the same doubles for sample ADC values and offsets.